The generated JNI binding wrappers keep storing a call's result in a temporary local such as __rm or __ret and then returning that local on the next line. This adds noise to every wrapper and makes the bindings harder to read and review. Each wrapper should return the call result directly. Behaviour, including reference ownership and cleanup, must stay exactly the same.

In this file, getBatteryLevel calls JNIEnv.CallFloatMethod and stores the float in __rm before returning it. getSettings does the same with the Settings object, which it wraps through GetObject with JniHandleOwnership.TransferLocalRef. The temporary adds nothing. I plan to return each expression directly. Neither method has a try/finally, so nothing runs between the call and the return, and inlining cannot change evaluation order. The TransferLocalRef wrapping stays the same, so the managed Settings peer still owns the local reference.

The same pattern appears in the other bindings: the Order item methods, the order manager methods, and the OrderType and PaymentCodeType valueOf methods. I will clean those up together. Several of them wrap the call in try/finally with DeleteLocalRef on string arguments. There, a returned expression is still fully evaluated before finally runs, so the strings are freed after the call, just as they are now. Existing tests of these wrappers should pass unchanged. A test could check that getBatteryLevel and getSettings return the same values and object types as before.